When the "Optional" watchlist button is pressed on the tab strip, the watchlist is sent a message that no adapter handles. We want that click to ask the watchlist to refer its data, which it can act on. The unused dead message should be dropped from the enum.

The KnOperMessage enum has an ADJUSTINSTRUMENTFIELDSHOW member. Its doc comment lists it with the other tab-switch messages and says the watchlist adjusts its shown fields, then admits that no adapter acts on these yet. KNTabControl sends that value to ADAPTEROPTIONAL when the "Optional" button is clicked, so the click probably does nothing useful. I'll point that send at OPTIONALREFERDATA, an existing message that presumably gets a real response. I'll also delete ADJUSTINSTRUMENTFIELDSHOW rather than keep a member nothing answers.

Removing an enum member shifts the numeric values of everything after it, starting at SETMARKETVISIBLE. I still need to check whether any code persists these values, compares them as integers or switches on ADJUSTINSTRUMENTFIELDSHOW, and find every reference. The doc comment needs rewording so it stops mentioning the watchlist while keeping the other recipients. A test should pin down that clicking "Optional" sends OPTIONALREFERDATA to ADAPTEROPTIONAL.